In the data series tree, dragging a series onto an incompatible one asks whether to merge them. If the user declines, the dragged series still vanishes from the tree and the data controller is reset. Declining should leave the series exactly where it was.

Inside the confirmed drop path there is an inner branch for the incompatible-merge question. When the user answers yes, the code loads the enlarged series into the folder and resets the node image. When the user answers no, that branch simply falls through. Execution then reaches the shared tail, which calls treeNode.Remove() and DataController.DisposeInstanceIfExists(). The comment above that tail even says removal happens when the user declines, so the series disappears even though nothing was merged.

The simplest fix is an else on that inner question that returns early. That way the shared tail stays as it is for the merge and move paths, and I only correct the comment. I could instead guard the tail with a flag, but an early return is clearer here. A test should drive the main window, decline the merge dialog, and assert that the original node is still in the tree. The test helpers are being widened so a test can answer modal dialogs in the main window.